The pooled Query type is missing a few things that callers need. A query cannot close a using block, so code that exits early has to remember to recycle it by hand. There is no way to group elements by a key and collect a selected value for each one. ForEach always starts at the first element, so callers cannot skip a leading run without first building another query. These gaps make callers fall back to ad-hoc loops and manual recycling, which is exactly what the pooled design is meant to spare them.

Query<T> today is an IEnumerable<T> backed by a pooled items array and a count. Its terminal operations, such as ForEach(action, recycle) and the random pick just above, end with RecycleIf(recycle). Recycle() sends the query back to a static pool. Nothing ties that return to scope, so any early return or exception leaks the query out of the pool. Making Query<T> implement IDisposable, with Dispose simply calling Recycle, lets callers write a using block. A Dispose after the query has already been recycled, for example by a consuming operator inside the block, would recycle twice. I should check how Recycle copes with that, and the doc comment should make clear that a using block is meant for queries that are not consumed inside it.

For grouping, I rent a result query of KeyValuePair<K, List<V>> and keep a Dictionary from key to list. A pair is appended the first time its key is seen, so keys come out in order of first appearance and values in element order. This avoids a second ordering pass. The source is recycled unconditionally, like other transforming operators. Null keys will make the dictionary throw, unlike standard grouping, which accepts them. The lists and the dictionary are allocated fresh, which is acceptable here.

The ForEach overload with a startIndex loops from startIndex to count. A start at or past count runs nothing but still recycles. A negative start is not guarded and would index out of range.

Tests should pin down group order and value order, a single group, an empty source, the start-index boundaries, and that Dispose returns the query to the pool.